Deactivating a maintenance routine catalog entry works, but it can never be reactivated: calling SetActiveById with active set to true on an inactive entry returns NotFound. Inactive entries for the current tenant should be switchable back on. Missing ids and ids belonging to another tenant should still give NotFound.

SetActiveById now loads the entry through GetById. As the existing comment says, that lookup filters on Active, so an inactive entry is invisible to it and throws NotFound before Active(id, active) ever runs. That makes deactivation one-way. I don't want to change GetById itself. Other callers probably rely on it hiding inactive rows, and the comment suggests that filtering is deliberate. Instead, this method should do its own lookup with GetFilteredAsync on x.Id == id && x.Eid == _global.Eid, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when nothing comes back. That keeps the tenant scoping and the same error for unknown ids while ignoring Active.

I also need to update the comment so it describes the new behaviour. Tests should pin down four cases. Reactivating an inactive entry succeeds. Deactivating an active one still works. An id from another Eid throws NotFound. A nonexistent id throws NotFound.